When the grid sits inside a naming container such as a master page or user control, scrolling its main area does not reach the client scroll handler. Also, with hidden columns before the last fixed column, the fixed-column index comes out wrong.

The main panel's onscroll attribute passes the server-side ID to c1g_onMainDivScroll, while the onmousewheel attribute right below it passes ClientID. Inside a naming container the two differ, so the scroll script probably looks up an element that does not exist. I'm switching it to ClientID to match the mouse-wheel wiring. A test should render the grid inside a naming container and check that both attributes carry the same prefixed client id.

In the block that adjusts LastFixedColumnIndex for invisible columns, the loop bound is index itself, and index is decremented whenever allColumns[i] is not visible. Each hidden column therefore shrinks the range still being scanned, and later columns before the original boundary are never checked. I'm freezing the bound in a separate count taken at loop start, so every column below the original index is examined. A test should hide several columns left of the last fixed one and expect the index to drop by exactly the number hidden.